The page preview always runs the page text through Markdown, even when the page comes from the HTML editor. That mangles pages that are already HTML. Preview should show HTML-editor pages as written and convert only Markdown pages. Separately, loading a template's extra stylesheet looks in a "files" subfolder, so the template's CSS is not found.

Right now GeneratePreview takes only the content string. It sets up the Markdown transformer with SafeMode off and MarkdownInHtml on, then always calls markdown.Transform on the content before the macro processor runs on the result. For HTML written in the OnlineEditor that transform can change the markup, for example where indentation or underscores carry meaning in Markdown. The method can't tell the two apart, so I'll pass it the editor kind using the EditorType enum on NodeSettings. Only the transform is skipped for OnlineEditor; macros and the rest of the preview still run for both editors. Every caller of GeneratePreview has to be updated to pass the current editor, and that still needs a look. A test should check that OnlineEditor HTML stays unchanged apart from macros, and that Markdown input still gets converted.

LoadTemplateCSS builds html_template/name/files/additional.css. I'll drop the "files" segment so it reads html_template/name/additional.css directly. Before relying on that, I should confirm the templates actually put the file at that level.